In the text editor's Find and Replace dialog, Replace All misbehaves when "Search up" is checked. Replace All should work forward from the caret and replace every match whether or not Search up is checked. Otherwise users get wrong or incomplete replacements depending on a direction option that should not matter.

The Replace All handler gets its RichTextBoxFinds mode from GetSearchMode(), which probably sets RichTextBoxFinds.Reverse when the dialog's Search up box is checked. The rest of the loop seems to assume it moves forward from the caret, replacing each hit and continuing after it. With Reverse set, the search runs backwards against that forward loop, so the replacements probably come out wrong. The fix is to clear the Reverse bit from the mode inside Replace All only, and leave the other flags (case, whole word) as they are. I'd rather not change GetSearchMode itself, because Find Next still needs Reverse. I also don't want to untick the checkbox, since that would change the user's setting.

For the test, I can extend the existing Replace All test. It should check Search up, put the caret at 0, and run Replace All. Then it should assert the same "2 items replaced." message and the same final text as the forward case.